When the app finds newer offer data on the server but the device is offline, it still records the server's update date locally. The next online run then sees nothing new and never downloads the offers. The local sync date should only move forward once the offers have actually been downloaded.

Today, inside the branch that decides a refresh is needed, the code calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel(serverdata) whenever serverdata.UpdatedDate is later than localdata.UpdatedDate. It does this before checking CrossConnectivity.Current.IsConnected. So an offline pass stamps the new date without calling FillOfferDbAsync. Afterwards the date comparison can no longer trigger a download. Only an empty local list or an ItemCount mismatch would still force one.

I'll move the date update inside the connected branch, right after the awaited FillOfferDbAsync, and keep the "server is newer" guard. That way a count mismatch alone still leaves the date alone. I'm not adding a separate success flag, because the await already orders the update after the download. If FillOfferDbAsync throws, the update is skipped, which is the behaviour I want. I still need to check whether FillOfferDbAsync swallows its own errors.

A test should cover three cases. Offline with a newer server date: the stored date stays unchanged. Online: the date advances after the download. Online with only a count mismatch: the date stays unchanged.